The multi-month service report for a company never counts question services. Even when the company has a stored question created inside the chosen date range, the general record shows zero question services, the total covers only online serves, and the question breakdown stays empty. Questions created inside the range should count toward the question figure, the grand total and the per-type breakdown. Questions created outside the range should not. Without this, the report understates how much support a customer actually received.

Today the report test only seeds serve records. With four in-range online serves it expects OnlineServe "4", QuestionServe "0" and Total "4", and the question records list reports a total of "0". That zero is baked in because the test has no way to seed a stored question, so the question path of GetMoreMonthGeneralRecord and GetMoreMonthQueastionRecords is never exercised. Other tests are being extended so that questions, knowledge, news and tools can be added and found through global search. With that in place, the report side should read real stored questions as well.

I want the test to seed questions through QuestionsClient.Current.AddQuestion, using the stored question type and not the query-side Question, which only carries the company and the filter dates. I alias it as StoredQuestion so it reads alongside StoredServeRecord. One question is created on 2024-02-10, inside the 2024-2-01 to 2024-3-31 window. The other is created on 2024-04-01, just past the end date. That pins the upper bound: a date-only end of 2024-3-31 must not swallow the next day. Both share the type name "数据异常", so a correct breakdown must attribute only one of them to that type.

The expectations become QuestionServe "1" and Total "5", so the total is online plus question services. For the question breakdown, the entry at index 1 should show "1" in both shu and total. I'm not fully sure what shu denotes beyond a per-type count, so I assert both fields and leave the exact meaning for a quick check in the report code. The module assertions stay as they are, which confirms the online-serve figures are unaffected by adding questions. The report implementation probably needs a look to make sure it queries stored questions by company and creation time with the same date handling as serve records.